The operations game sometimes shows a division equation that another sign also makes true, such as 10 ? 1 = 10 (times or divide) or 4 ? 2 = 2 (minus or divide). A player who picks the other valid sign is marked wrong. Division questions should be generated so that only the divide sign fits, with 2 ? 2 = 4 as the one known exception. A test should confirm this over many rounds.

In the "/" branch of OperationManger, the generator doubles a and sets b to 2 only when b is 1. It then probably orders the operands, and inside that block it triples a when a is twice b. Only after that does it subtract a % b from a. That last step can turn a into exactly 2*b after the check has already run (for example 5 and 2 become 4 and 2), which yields 4 ? 2 = 2, where minus also fits. A 1 as the left operand can probably end up as a divide-by-one case too, which collides with times. So I extend the b == 1 guard to a == 1 and move the 2*b tripling after the remainder subtraction, where it sees the final a.

The existing test helper RightSign computes a / b with integer division and returns the first match. That is too loose to detect ambiguity. It could even count an inexact quotient as a fit. I am splitting it into a helper that returns every sign index whose result equals c, treating division as valid only when a % b == 0. RightSign becomes the first of those, so 2 + 2 = 4 still resolves to +.

The new test starts a round and answers 500 equations. For each one it asserts that exactly one sign fits, or that the equation is "2 ? 2 = 4", and puts the equation text in the failure message. It clicks the right button each time and finally expects the correct score to read "500". This pins down both the uniqueness and that the game agrees with the helper on every answer.